In the EmployeeInfo data-access code, two local variables have unclear names. One is a generic `value` that holds the highest existing EmployeeInfoId. The other is `Include`, which looks like a type or method name. Rename both so the code reads clearly, and keep the behaviour exactly the same.

The next-id routine builds a two-element array. One element is the maximum EmployeeInfoId in the database and the other is the maximum among locally tracked entities. It takes the larger, treats null as 0 and returns that plus one. The result lands in a variable called `value`, which says nothing about what it holds. In the lookup-by-key method, the query that GetInclude returns is stored in `Include`. That name is PascalCase and collides visually with the EF Include method, so it reads like a call rather than a local queryable.

I'm renaming `value` to `maxId` and `Include` to `query`. This is a pure rename, so the dbContext creation and disposal, the FirstOrDefault on EmployeeInfoId == key, and the +1 arithmetic all stay untouched. Both names are locals, so nothing outside these methods needs to change. Existing tests on next-id generation and lookup by key should still pass without edits. No new tests are needed beyond confirming the build and those tests.